Friends sync sends the player's friend list to our server on every sync, even when nothing has changed. A sync should only push to the server when the network identity, name, email or the set of friend ids actually differs from what the server holds. This file also needs to build against the current social API: its login-result value and avatar-loading call have been renamed.

In the sync check, the social-network data is compared with the server's record. Name, email and user id are compared by value, but the friend ids use a plain reference comparison between selfDataFromSocialNetworkFriendsFromServer and socialNetworkUserIDs. The comment says this was intentional to avoid walking a large list. But those are two separately built lists, so the reference test is probably always unequal, and the whole condition always forces a resend. I will compare contents with SequenceEqual instead. That is cheap next to a network round trip.

SequenceEqual depends on order, so I need to confirm that both lists are really sorted the same way before this point. If they are not, identical sets would still count as different. I also need to check whether the server-side list can be null, because SequenceEqual would throw on it. The file probably needs System.Linq imported. Separately, the social layer now uses LoginResult.OK and GetAvatarPicture, so the login handler and the avatar loop have to follow those names. A test should register a player whose server friends match the device account and check that a second sync leaves the server record alone. It should also check that adding a friend does trigger a send.